In BinjaFlyerControl's trigger handling, the fist/foot hit check compares `didHit` against a throwaway local boolean that is always true, rather than testing the flag directly. This is confusing to read. The check should be written plainly, with the same behaviour, in line with the similar collision code elsewhere.

Right now the trigger handler declares a local `temp` set to true. The fist/foot branch then requires that the limb's `BravomanLimbControl.didHit != temp`, and also that `isAttackingForward()` holds. Because `temp` never changes, that comparison is just "didHit is false" said the long way. The local adds nothing and makes a reader stop to check whether `temp` gets reassigned anywhere. The clean fix is to drop the local and negate `didHit` directly. I could turn the constant into a named field, but that would keep the indirection, so negation is simpler.

The operator grouping has to stay as it is. The `&&` binds the name check to the limb condition, and the `||` lets "Face" or "torso" count on their own. The earlier check for the player and the early return on `dead` are unaffected. The same cleanup applies to the `always` local in BinjaCollisionController and the `state2` comparison in BinjaControl's `setCollidingFront`. A test should show three things:
- A forward-attacking fist with `didHit` false still triggers `OnHit`.
- The same fist with `didHit` true does not.
- Face and torso contact still count regardless.